The HasFidsi quest condition is hard to read. Nearly every check is first stored in a throwaway local such as flag, flag2 and so on up to flag24, and only then tested. CheckResourceAmount also calls the required amount num. That noise hides what matters in this class: which simulation property is compared for each resource at each location kind. I want the initialization and execution paths written as direct conditionals, with a meaningful name for the amount. Behaviour must not change. Return values, the order of checks, the logging and the inclusive comparison all stay exactly as they are.

Today the initialization path rebuilds each of Food, Industry, Dust, Science and Influence from the context by variable name. If the rebuilt argument is not valid, it returns false. Execute then works out what Location holds, trying in order Empire, ColonizedStarSystem, ColonizedPlanet and Planet. For the first match it runs CheckResourceAmount for all five resources against the matching property, for example NetEmpireGrowth, NetSystemMoney, PlanetPrestige or PlanetRawScience. The first failure returns QuestExecutionState.Failure. CheckResourceAmount skips a null argument. It logs an error if the value cannot be read as an int. Otherwise it returns false when the float-widened amount is greater than the property value, which makes the test inclusive.

The logic itself is sound. The problem is that every condition passes through a single-use boolean local with a numbered name, which doubles the line count and gives nothing a meaningful name. When someone later asks whether a colonized planet uses PlanetFood or PlanetRawFood, they have to read past two dozen flag assignments to find the answer.

My approach is purely mechanical. I put each expression straight into its if statement. Every flag is used exactly once, right after it is assigned, and nothing else reads it, so inlining it cannot change how things are evaluated. I also rename num to amount, so the widening and the comparison read as what they mean. I considered going further, for instance a table from location type to five property names, or a helper that loops over the five resources. That would change how the code is organized and could bring in allocations or reordering. It is a separate decision, and it would make it harder to check this cleanup as behaviour-neutral. The existing comments about ColonizedPlanet being tried before Planet, and about the inclusive comparison, still describe the code correctly and stay as they are.

The edge cases to keep are these:
- The short-circuit order of the resource checks, so the first failing resource still ends execution. This matters if CheckResourceAmount logs on the way.
- Null arguments counting as a pass.
- The strict greater-than, so an amount equal to the property value passes.
- The widening cast to float, which I keep written out so the comparison reads the same.
- The TryGetValue calls and their out variables, each of which stays in its branch.

No other code needs to change. Method signatures, names of public members and the order of checks all stay the same, so callers and quest data are unaffected. The Quest.LogError format string and its arguments remain as they are. I am only renaming a local inside it.

A test should pin down the behaviour the rewrite must keep. An empire location compares against the NetEmpire properties. A colonized planet uses PlanetFood rather than PlanetRawFood, and a plain planet uses the raw properties. An amount equal to the property value succeeds. An amount one above it fails. A null resource argument is ignored. An argument that cannot be read as an int takes the error-logging branch. Initialization should return false when any non-null argument fails to resolve to a valid value. If those tests pass both before and after, the rewrite is verified.